The generated field classes scatter the raw 0xFFFF "no known value" marker across ExecuteValue, the known-value check in GetVisual and the search-condition checks. The Load methods also pass type numbers with a leading zero, such as 0234, and each one needs a comment saying it is decimal. We want these sentinels and type numbers written so their meaning is obvious, which makes the classes easier to read and keep consistent.

Today each field's ExecuteValue returns the literal 0XFFFF when nothing matches. The Equal branch of the search code compares cond.ValueID against the same bare literal, and Layer0Elem3Elem18Elem6Elem1 uses it again to guard the value-description switch. I'll replace every use with a named VALUEID_UNKNOWN_VALUE, which I'll probably define on the Field base so all generated fields share it. Its value has to stay 0xFFFF so that search conditions built elsewhere still compare the same way. The Load calls write 0234, 0235 and so on. C# has no octal literals, so these are already decimal. Writing 234 keeps the behaviour the same, and the explanatory comments can go.

Elsewhere in the same cleanup, the group GetNextID code writes "all bits set" as unchecked((ulong)-1) or 0xFFFFFFFFFFFFFFFF, and I'll turn both into ulong.MaxValue. A test should check that Load still reads type 234 and round-trips with Save. It should also check that a field with no named values still reports the unknown ID, and that Equal searches behave as before.